Typing a number into the dial box of the tray icon's context menu and pressing Enter should place exactly one call. On Mono, the menu appears to swallow the Enter before the box's own key handling sees it, so probably no call is made. Enter in that box needs to dial the typed number once, on every platform.

Right now the dial box only dials from cbDialToolStripTextBox_KeyPress, which calls Manager.SetupCall with the box's text and marks the key handled. Under Mono, the ContextMenuStrip seems to take Enter first and pass it on as a Click on the text box item, so the key handler may never fire. I'll add a Click handler that dials, but a real mouse click into the box on Windows also raises Click, and that must not dial. That kind of click arrives with MouseEventArgs, while the click Mono makes from Enter probably carries plain EventArgs, so I dial only when the args are not MouseEventArgs. I'm keeping the existing KeyPress path, so on Windows Enter still dials from there.

The danger is a double dial if both paths fire for one Enter, so the test has to pin down "once." It opens the menu, sets the text, sends a WM_KEYDOWN Enter through PreProcessMessage, and waits for an Originate line containing Exten=0612349999;. It then waits half a second and asserts there is exactly one Originate line. Last, it hangs up and checks that the status returns to LoggedIn.